The admin data type values for player products and player product groups are being renamed to a shorter, unified set of names across the admin process code. The player product group handling here still uses the old names, so it falls out of step with the rest of the codebase and probably no longer builds. It needs to refer to the same data types under their current names. Saving a product group must still find its products and update their partner associations exactly as it does today.

When a player product group is saved, this code goes through the added associations and keeps those whose entity `DataType` is `AdminDataType.PlayerProduct`. If it keeps none, it falls back to every product linked to the group, fetched through `GetAdminEntityAssociations` keyed on `PlayerProductGroup`. It then fetches the vignette picture. For each product it loads the entity and reads the product's existing `Partner` associations so they can be replaced. All three places name either the product type or the group type, and those names are what is changing.

The neighbouring processes are moving to `Ply_Product` and `Ply_PrdGroup`. Some other files also map `PlayerPlayerProduct` and plain `Product` onto `Ply_Product`. So I swap `PlayerProduct` for `Ply_Product` and `PlayerProductGroup` for `Ply_PrdGroup` here. I could keep the old members as aliases in the enum instead, but that would hide where several old values now collapse into one, and this file would quietly diverge from the others. I leave `Partner` alone, and the Picture lookup too, since its type is not being renamed. The trailing "//PlayerProduct" comment can stay as a human hint.

The type passed as the first argument to `GetAdminEntityAssociations` decides which association table is read. A mismatched pair would quietly return nothing and make the fallback look empty. A test should pin three things down. Saving a group with a newly added player product association should pick that product up. Saving with no added products should update every product linked to the group. Each product's existing partner association should be replaced rather than duplicated. Other callers of the renamed values still need a look.